The example host misbehaves in two ways. If a stored session belongs to a different user, a run keeps acting as that user rather than the one named on the command line. And publishing from a mistyped output folder should fail clearly, uploading nothing.

Right now Main wires the container, casts the "Console" provider to MadCloudController, and goes straight to the publish path. Whatever session is stored is reused, even when it belongs to someone other than args[1]. I want to call Initialize with the API url first. Then, if IsLoggedIn and GetCurrentUserModel().UserName differs from the requested user, I call LogoutAsync and wait on it. Logging out only on a mismatch keeps a matching session usable. Main is synchronous, so waiting on the logout is acceptable here.

PublishAsync builds the top folder from Path.GetFullPath(folder) via Url.ToFolder. It then enumerates files under it. For a path that does not exist, the conversion probably falls back to the parent folder, which would upload the wrong tree. Instead of changing Url semantics, which other callers may rely on, I check Directory.Exists up front. On a miss I write "Publish failed: no folder …" and return 1. A test should call PublishAsync with a nonexistent subfolder. It should expect 1 and no "Uploaded" in the output. The test project needs to reference the example's namespace for this.